The test doc comments name features by codes like J10, J13, J14, J16, J19 and J20. These codes mean nothing to a reader who lacks the numbering they refer to. Each summary should say in plain words what feature the test covers, so the tests explain themselves.

The summaries in InterfaceTests open with codes. The class summary lists "J10 2D interface, J13 sounds, J14 settings", the tower defence test starts "J10 and J13 as the tower defence program uses them", and the settings test starts "J14 as a program joins it". The network tests do the same with J16, J19 and J20. The codes only mean something if you know the numbering behind them, and the comments already describe the feature in words, so the codes are just noise.

I will swap each code for the feature's name: "The 2D interface, sounds, settings", "The 2D interface and sounds as…", "Settings as a program joins them". Where the subject becomes plural, the pronoun has to follow it. I won't keep the codes in parentheses, because that keeps the dependency on the numbering. This is a comment-only edit, so no test behaviour changes and nothing new needs testing. Other test files probably carry the same codes and should get the same pass.